Two things go wrong in the setup wizard's database page. First, when the database already exists, the collation label and dropdown can stay visible from an earlier pass. Second, a connection string without a password is never saved as the display connection string. Both should behave correctly in every case.

When CheckDorlevelDb reports that the database already exists, the page returns early without touching lblCollation or cmbCollation. The controls are only ever set visible further down. So if an earlier check made them visible, for example before the database was created or after the connection was switched, they stay on screen. Later, cmbCollation.Visible decides whether a COLLATE clause is stored in the "collation" wizard variable. A stale visible combo would therefore push a collation for a database that already exists. Hiding both controls before the early return fixes this and keeps that variable empty.

Separately, DisplayConnectionString is assigned only inside the branch that strips "password". A connection that has no password, probably integrated auth, never gets a display string, or keeps an old one. Moving the assignment after the if-block sets it every time, and the password is still removed whenever it is present.

Tests should check two things. The collation controls should be hidden and the collation variable empty when the database exists. DisplayConnectionString should be filled with and without a password, and it should never contain the password.